When a SWMM run executes on a machine whose culture does not use a slash as the date separator (for example German), the run input gets START_DATE, REPORT_START_DATE and END_DATE values in the wrong shape, along with the matching time options. SWMM expects month/day/year with slashes and a 24-hour clock. On such machines the run can fail or read the wrong simulation window. The options written into the run's input file should come out in that fixed form no matter what the machine's regional settings are.

Today the run preparation sets the START_DATE, START_TIME, REPORT_START_DATE, REPORT_START_TIME, END_DATE and END_TIME options by formatting StartTime and EndTime with "MM/dd/yyyy" and "HH:mm:ss" and no format provider. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, not literal characters. Under de-DE the date comes out as 01.01.2024, not 01/01/2024, and SWMM does not accept that. The comment above these calls claims month/day/year, which only holds on cultures that happen to use slashes.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding a System.Globalization using. I could escape the separators inside the format strings instead, but the invariant culture is already the convention in this codebase for sample values, and it states the intent more plainly. The same unqualified pattern also appears in the time series content built by the flow, rain and level boundary tasks. Those need the same fix, or the [TIMESERIES] rows written under de-DE would still carry the culture's date separator. The THREADS option uses an int ToString, which has no separator issue, so I'm leaving it alone.

The test should run the task with CultureInfo.CurrentCulture temporarily set to de-DE and restore the old culture in a finally block. It should then check that the OPTIONS section contains "START_DATE 01/01/2024" and that a rainfall time series row carries a slash-separated date and a colon-separated time.